Each poker-style game keeps its own copy of the player action type (check, fold, call, blinds, raise, all-in), under short names that are unclear: `oo` here, `nz` in Game5, `vq` in PointGame. The same idea therefore has several incompatible types. Values cannot pass between the games' chip widgets without casts, and the code is hard to read. The 4-player chip widget should accept and store the single shared, readably named action type that the other games now use. Its behaviour should stay the same: the same icons, and the same hiding for check and for a zero-chip fold.

In this class the action type appears in several places. `bjuo` and `lkr` take it and store it in `mChipType` together with the chip count. `bjun` and `lkq` use it as an index into `mTypeArray` through `(int)chipType`. The two hide paths compare `mChipType` against `oo.CHECK` and `oo.FOLD` and hide the chip root when the action is a check, or a fold with a count of `0L`. None of this logic needs to change. Only the type it is written against does. The Game5 and PointGame widgets are moving to `JetType`, so this widget should use it too, or callers would still need `oo` just for this screen.

I could leave `oo` in place and cast at the call sites, or alias it. Either way the opaque name survives and the casts hide mismatches. Replacing it outright in the parameters of `bjuo`, `lkr`, `bjun` and `lkq`, in the `mChipType` field and in the CHECK/FOLD comparisons is cleaner. The compiler will then point me to every caller that still passes the old type, and those callers need a look and an update.

The real risk is the integer cast. `mTypeArray[(int)chipType]` only works if `JetType` keeps the same member order and count that `oo` had. The doc comment already warns that every value needs an entry in `mTypeArray` or the call throws. I need to check the enum's ordinals against the prefab's array order. A shifted value would show the wrong tag, and an extra value would go out of range. Names can differ between the old and new types: Game5's `SMALL_BLIND` becomes `MIN_BLIND`, for example. I should confirm that `CHECK` and `FOLD` exist on `JetType` with the meaning this class expects.

A test should check three things. Each `JetType` value passed to `bjun` or `lkq` activates the matching entry in `mTypeArray`. A CHECK, or a FOLD with zero chips, hides the chip root and restores the cached position. A FOLD with a non-zero count does not take that early hide.